The autocomplete popup in the edit box decides whether to flip above the current line by comparing against the screen's height, not its bottom edge. On a secondary monitor placed below or offset from the primary one, it flips when it shouldn't, or runs off the screen when it should flip. It should stay on screen on any monitor.

The popup position is computed in screen coordinates. It starts one line height plus 2 pixels below the caret line and goes through superC.PointToScreen. The overflow check then compares tPos.Y + popup.Height against Screen.FromControl(popup).Bounds.Height. That is only a size, while tPos is an absolute desktop coordinate. The two agree only when the screen's top is at 0, which probably means the primary monitor or one laid out side by side with it. On a screen whose Bounds.Top is not zero, the comparison is off by exactly that offset.

I'll compare against Bounds.Bottom instead, which is Top + Height and so works in the same coordinate space. The flip offset of popup.Height + host.LineHeight + 4 stays as it is. I'm not adding a clamp against Bounds.Top for the flipped case, since that behaviour isn't part of this fix. A test should place the popup on a screen with a nonzero top, such as a monitor stacked below the primary. It should check that the popup flips only when its bottom would cross that screen's bottom edge.